Every repaint of the item icon scales the image into a fresh bitmap and never disposes of it. GDI handles and memory therefore pile up as the control redraws, which can exhaust resources in long-running sessions. Each scaled copy should be released once it has been drawn.

In the icon-drawing code, `ScaleImage` is called on every paint, and the comment already says it returns a new bitmap each time. The result is assigned back over the local `image` and drawn with `DrawImageUnscaled`, then dropped without `Dispose`. Bitmaps hold unmanaged GDI resources, so until the finalizer runs the process keeps leaking handles with every repaint. That is easy to trigger by resizing or hovering.

I'll keep the scaled result in its own variable inside a `using` block and draw from that, so it is disposed right after drawing. Reusing `image` would be wrong: it probably refers to a caller-owned or shared icon, and disposing it would break later paints. Caching one scaled bitmap per size would also work, but it adds invalidation state. Per-paint disposal is the smaller fix. The left/top centring maths stays the same. A useful test paints repeatedly and checks that the GDI object count stays stable and that the source image is still usable afterwards.